When the game starts, the player's coin total from the last session is lost. The coins a customer pays should be added to the saved total, not to a fresh one, as they are when the real scenes load. Right now, saved coins never come back between sessions.

GameStart.Compose injects each system's GameObject, which runs its Initialize, and then activates them all in whatever order Systems.Values gives. In the real game, the scene holding the game's data loads before the restaurant's. That means GameDataSystem wakes first, and the reset it publishes on waking is over before CoinSystem starts listening. Here the order is arbitrary, so the reset can probably reach CoinSystem after it has already loaded the saved amount. The player's coins then fall back to zero.

I keep the one activation loop and sort it with OrderBy on whether the system is a GameDataSystem. Because the sort is stable, the other systems keep their relative order. The comment on the class should say that GameDataSystem wakes first. The test should run two sessions over the same data folder. In each session, the player's total right after the first step must equal what the previous session saved, and then a payment adds to it.